In TextAnimator, the field that counts how long the random-number text animation has been running is called `someVal`, which says nothing about its purpose. It should get a name that says it holds elapsed time. Then readers can follow the 15-second cutoff without tracing the loop.

TextAnimator has a float, currently `someVal`, that is reset to zero in OnEnable. The coroutine adds `Time.deltaTime` to it each frame and keeps picking a random `textValue` between 0 and `finish` while it stays below 15f. So it is plainly accumulated elapsed time, and the vague name hides that. The comment above the loop has to name the same field, and that comment matters: the counter is an instance field shared by every running coroutine, so they all stop once 15 seconds of frame time have accumulated. I rename it to `elapsedTime` and change nothing else.

This is purely a rename. The reset in OnEnable, the 15f bound, the strict less-than comparison and the per-frame WaitForEndOfFrame all stay as they are. Because the field is private, nothing outside this class should reference it, so no other code needs updating. The same cleanup gives other vague names elsewhere clearer ones.